When the guild raid's ranking window is opened from the raid screen, it should come up on its first tab, the guild ranks, and not on the reward list. Rewards should appear only once the player picks that tab. Today the guild raid test never opens the ranking window, so nothing checks which tab it starts on, and a regression there would go unnoticed. The mailbox has a matching expectation that it opens on its first tab holding mail. Both windows should open on a sensible first tab, and the tests should prove it.

The guild raid test builds a lobby with the guild's raid info and a one-entry raid rank list holding the guild "Bears". It taps into the guild, switches to the raid toggle and takes a snapshot. It then goes straight on to lending Hansinwoo as the mercenary, building the raid team and starting it. The snapshots are split on Mark, and the assertions check the phase slider at 75%, the mercenary name and its toast, the deck slot icon, and finally the raid stage label with the ready screen gone. Btn_RaidRank is never touched, so how RaidRewardInfo opens is not covered at all.

The need comes from how tabbed windows pick their opening tab. The mailbox test alongside is being reworked to expect that the mailbox opens on its first tab holding mail, the heroes' and items', rather than on gold. The raid ranking window is the same kind of window, with a RankInfo part and a RewardInfo part. Whatever makes it choose its first panel should leave ranks showing and rewards hidden. That default-tab handling probably still needs a look in the window code itself. Here I only want the test to hold the behaviour in place.

I keep the new steps inside the existing test instead of writing a separate one. The lobby setup already has the guild, the raid info and the rank list, so a new test would only repeat that fixture. After the raid toggle snapshot I tap Btn_RaidRank, wait, take a snapshot, then close it with RaidRewardInfo/btnClose and carry on to the mercenary as before. Closing the window matters: if it stayed open, the later taps on RaidCharInfo and Btn_MoveRaid could land behind it. The extra snapshot moves every later one up by one, so the mercenary, deck and stage assertions shift from 2, 3 and 4 to 3, 4 and 5. The checks themselves stay unchanged.

For the new snapshot I assert that RankInfo/btnTab (1) appears as a button. I also assert that nothing under RaidRewardInfo/RewardInfo/ appears at all. The negative check is the important one: a window that shows both panels at once would pass the positive check alone. I keep the trailing slash so only the reward panel's children count, not some similarly named node.